The architecture views in the GalriVia app no longer compile cleanly. Several of their using directives point at namespaces the project does not provide, and the area-identification code calls `GetCloseAreaIdentificationPosition` through `base`, which does not resolve. The views should build again with the same behaviour, and enum lookups such as `XZ_ERoomType` should keep working.

This view pulls in `GalriVia.App.Asynchronous`, `GalriVia.App.AutoCAD`, `GalriVia.EngineControl`, `GalriVia.Common.LayoutRelation` and several other namespaces that the code probably doesn't use and that may not exist in the project. It also imports `GalriVia.Common.EnumRelation` as if it were a namespace. A sibling file spells it `GalriVia.Common.EnumRelation.XZ_ERoomType`, which suggests `EnumRelation` is a type holding nested enums. If so, a plain `using` can't import it, and `using static` is the right way to bring the nested enums into scope. I still need to confirm that against the definition.

The area-identification block calls `GetCloseAreaIdentificationPosition` through `base`. The sibling file in the same namespace defines that method, probably as another part of this same partial class rather than on the base class, so `base.` fails and `this.` is correct. Related files need the same cleanup: drop unused usings, qualify `Common.EnumRelation` fully to avoid clashing with `GalriVia.App.Common`, and switch `CalPfoot` to `out` arguments. The check is that the solution builds and that the area label is still placed at the same midpoint offset.